The IVLCVout interface invoker has noise that makes it harder to read and review. Several surface and view setters cast their first argument to Java.Lang.Object just to read its Handle, even though those arguments are already Java object types. One boolean method also stores its result in a temporary only to return it on the next line. I'd like these tidied so the marshalling reads plainly and the one cast that is really needed stands out. What gets sent to Java must not change: the same handles, null still passed as a null reference, the same return values.

Today every setter on this invoker builds its JNI argument array the same way. If the managed argument is null it passes IntPtr.Zero. Otherwise it casts the argument to global::Java.Lang.Object and reads Handle. This holds for setSubtitlesSurface and setVideoSurface in both their single-argument and two-argument overloads, and for the single-argument SurfaceView and TextureView overloads of setSubtitlesView and setVideoView. Separately, the parameterless boolean method calls InvokeAbstractBooleanMethod, puts the result in a local named __rm, and returns it straight away.

Going by the JNI signatures, the first parameter of each setter is SurfaceTexture, Surface, SurfaceView or TextureView. All four are Android classes, not interfaces. Their managed bindings probably derive from Java.Lang.Object already, so Handle can be read directly and the cast adds nothing. The second parameter of the two-argument overloads is a SurfaceHolder, which is a Java interface. Its managed type is an interface, so reaching a Handle through it is a different case. I leave that cast in place and only drop the ones on the class-typed first parameters. That keeps the difference between the two slots visible. It also keeps the existing comments about slot order true: Surface goes in slot 0 and SurfaceHolder in slot 1.

I could also drop the cast everywhere, or move the null-or-handle step into a small shared helper. A helper would hide how each slot is built, and the explicit per-slot code is what those ordering comments refer to. Dropping the SurfaceHolder cast depends on how the interface type exposes Handle, and I don't want to bundle that question into a cleanup. So the change stays minimal: remove the redundant casts and inline the boolean return.

The edge cases here are about keeping behavior the same. A null p0 must still give IntPtr.Zero, and the ternary does not change. The try/finally blocks with GC.KeepAlive on the arguments stay as they are, so the managed wrappers still live until the JNI call returns. The __id strings and the stackalloc sizes of 1 and 2 do not change. For the boolean method, the comments about the null argument pointer and the Java boolean coming back as a C# bool still hold. The empty finally stays as well, so the method's shape is the same apart from the missing temporary.

Before editing, I need to confirm in the full file that each p0 is declared with the concrete Android class type and not an interface or a looser type. If any were declared as an interface or as object, a bare .Handle would not compile or would bind to something else. The compiler will catch that. I will also check whether other invoker classes in the project repeat the same redundant cast. They can stay as they are for now, but they are worth noting.

Tests should pin down that the marshalled values do not change. For each setter overload, a test should pass null and a live instance and check that the call reaches Java with the expected reference, or simply that it completes without a JNI type error. The two-argument overloads need a case where both arguments are non-null, so that the ordering stays covered. The boolean method should return the same value as before for a known vout state. A clean build is the main check that every simplified Handle access resolves on the declared type.